The ClientBrain entity types its BrainStatus property, and the default status set in Create, with an unclear, unreadable type name. Sibling entities have the same problem. BrainStatus should use the shared WelreLio.Client.BrainStatus enum everywhere, with new brains starting as Local, so all the client brain models agree on one status type.

Right now ClientBrain's BrainStatus property is typed with a scrambled identifier. Create sets BrainStatus to a member of that same unreadable type, so it's unclear which enum and which value a new brain actually gets. The other ClientBrain-like classes I'm touching have the same issue. There the BrainKey, UserId and AccountKey index attributes also use unclear names, and I'm pointing them at WelreLio.Data.Storage.Index. I'll fully qualify everything as WelreLio.Client.BrainStatus and make Local the initial value in Create. Qualifying fully avoids depending on a using directive. In one of the sibling files it also lets me drop an unneeded using.

The Column("BrainStatus") mapping stays as it is, so the stored column name is unchanged. Whether existing stored values still map to the same enum members needs a look. A test should create a brain through Create and assert that BrainStatus equals WelreLio.Client.BrainStatus.Local. It should also round-trip the entity through storage to confirm the value persists.